Picking a printer from the printer list does not save the choice under the setting name the configuration file uses. The printer-related selection also fails in some cases. Separately, formula parsing treats '[' as a column letter, so formulas are mangled. The printer choice should persist under the right key, and only A–Z should count as column letters.

When the user picks an entry in printersList, the handler opens the exe configuration and writes the selection to AppSettings["printer"]. As the current comment notes, a missing key throws. The configuration this application reads now names the entry "printername", so the write goes to the wrong key or fails outright. I'll point the write at "printername" and drop the comment about the old key. The paper-source clearing that follows stays as it is. Other handlers are being moved to the same renamed keys, such as EnableScanPrint and DynamicPrinting, so the config file probably needs a look to confirm "printername" is present.

In the formula parser, both the first-letter check and the second-letter check accept c <= '['. The comment justifies this by saying '[' comes right after 'Z'. That makes a bracket look like part of a column name, so it gets swallowed instead of copied into the expression. I'll bound both checks at 'Z'. A test should check that a two-letter column like AB is still consumed as one name, and that a '[' in a formula is passed through unchanged.